SetTableRowCount always adds ilosc − 1 copies of the template row, however many rows with that field the template already has. When the template includes a sum row carrying the same field, the table ends up one row too long. The total number of rows holding the field should equal ilosc, with the sum row counted. If there are already that many or more, nothing should be removed.

Right now SetTableRowCount finds the first w:t whose value matches nazwa, takes its enclosing w:tr, and loops from 1 up to ilosc, cloning that row after itself each time. The start value of 1 assumes the template row is the only one with the field. Any other row in the same table that also has a w:t with the same text, such as a sum row, is ignored, so the final count is too high by the number of such rows.

I'll start the loop at the number of w:tr siblings under wiersz.Parent that contain a w:t with the same value as t. The count includes wiersz itself, so with only one such row the behaviour doesn't change. I count siblings rather than adding a flag for sum rows because that needs no extra markup in the template. If the existing count is already ilosc or more, the loop doesn't run, so rows are never deleted. The doc comment needs to say this. A test should check a table with one matching row plus a matching sum row, for ilosc of 1, 2 and 3.